The native callback for discovered SiP nodes no longer matches the BelriNor library, because the node type has moved out of the client jobs namespace. The interop declaration in ZALROVO.Utils should take the relocated node type, so the project builds again and browse results still reach managed code.

At the moment the InternalCall extern OnSipNodeFoundUpdate takes its third parameter as BelriNor.SiP.Client.Jobs.SiPNode. The BelriNor SiP library now puts shared types like SiPNode, CommonErrorCode and SymbolNodeType in the root BelriNor.SiP namespace. Other files are being changed to match, with imports moving from Client.Jobs to BelriNor.SiP. So this signature has to name BelriNor.SiP.SiPNode. I keep the type fully qualified, as the current code does, and don't add a using. That way I avoid clashes with ZALROVO types that share a name, the same reason other files alias CommonErrorCode.

The using of ZALROVO.Zalrovo_Interface looks unused, so I'm dropping it. I still need to confirm that nothing else in the file needs it. Because the method is an InternalCall, the native side binds to it by signature. The native registration and any marshalling of this parameter probably need checking against the new type's full name. A test should confirm that the assembly builds and that browsing still delivers found nodes through this callback.